When Balance or Volume is set on a DSAudioPreview before its native handle exists, the value is lost once the component is created. The temporary storage is discarded without being applied. Deferred Balance and Volume settings should take effect when the component is populated.

In VCL_PopulateFromStorage, once Get_Own_Handle returns a non-zero handle and __VCL_TMP_Storage__ is non-null, the code just sets the storage to null and moves on to base.VCL_PopulateFromStorage. Whatever a user assigned to Balance or Volume while the object had no handle sits in that storage and is then thrown away. So pre-creation settings silently revert to the native defaults.

My fix keeps a local reference to the storage, clears the field first, and then, for each of Balance and Volume whose IsAssigned() is true, pushes the stored Get() value through the matching DSPreviewProps_o_TALDSAudioPreview_o_SetProperty_o_* import using the handle. Clearing the field before applying probably matters: if the setter paths check the storage to decide whether to defer, they will now go straight to the native side. Values that were never assigned are skipped, so native defaults stay in place. A test should set Balance and Volume before the handle exists, populate, and read both back. It should also check that unassigned properties keep their defaults.